The battle tests drive attacks by calling MainUIController.FingerTapAttack directly, and they charge rage with raw InputHandler pointer calls. Neither path is how a player acts. The tests should play the battle through the player's real finger, so that they exercise the same input path a touch takes.

Right now the Tap constant in BattleTests is "call MainUIController.FingerTapAttack", which reaches into the UI controller and skips the input handling. The rage-charging loop runs up to 600 iterations. Each one calls InputHandler.PointerDown and InputHandler.PointerUp at 360 640 and then ticks the player loop by hand. Both bypass the touch path. Finger.Touch is becoming a full touch: a Began frame, then an Ended frame, each ticked. So I can use "call Finger.Touch" for both the Tap constant and the loop body. The manual PlayerLoop.Tick goes away because Touch ticks itself.

Touch uses Input.mousePosition. The old loop pinned 360 640 explicitly, and TutorialTests now sets Finger.At 360 640 first. I should probably check where the finger sits in these battle tests so touches land on the field. The test still needs to pin two things: rage reaches "charged" within the loop bound, and InputHandler.IsAutoTap stays false afterwards.